The race-validation and folder-lookup code in the telemetry layer is hard to read and review. Race configuration parameters are read through one- and two-letter members, and the local-app-data and Documents folders are found through an unclear helper. As a result, nobody can tell at a glance which value the event-type, event-id, race-type, lap-count or AI-level checks are comparing. I want these reads to use descriptive names so the checks can be audited and maintained. Behaviour must stay exactly the same: the same error codes, the same race data sent to the client, and the same folders.

The setup-and-times routine builds its log folder by calling `ac.C("SetupsAndTimes")`, and `GetAssettoCorsaFolder` starts from `ac.a(true)`. Neither name tells a reader what is returned. The race validation block has the same problem on `config.Parameters`. It compares `qK` with `channelState`, `qk` with `eventId`, `qL` with `raceMode`, `qm` with `raceTracker.GetRaceEntrants()`, and checks `qN < 80`. When it builds `RaceDataLocalMessage`, it fills RaceNum, NumCars, NumLaps and AiLevel from `ql`, `qM`, `qm` and `qN`. The error codes and message fields around each read are the only clue to what it means.

Those clues are enough to give each member a name:
- `qK` is EventType, because a mismatch yields BAD_RI_ET.
- `qk` is EventId, because a mismatch yields BAD_RI_EID.
- `qL` is RaceType, because a mismatch yields BAD_RI_RT.
- `qm` is LapCount, because it feeds NumLaps and its check yields BAD_RI_NL.
- `qN` is AiLevel, because it feeds AiLevel and its check yields BAD_RI_AIL.
- `ql` is RaceNumber and `qM` is CarCount, from the RaceNum and NumCars fields they fill.

For the folders, `GetLocalAppDataSubPath` and `GetDocumentsPath` on a `FolderPaths` type say what each call returns. The flag passed to the Documents call keeps its value of `true`.

I am renaming the members where they are declared rather than wrapping them in a second set of readable properties. Wrappers would leave two names for the same value and invite drift. The other files being reworked in the same pass already move to descriptive names (`IsAiControlled`, `AirTemp`, `ReadUInt32` and so on), and this file should match them. The declarations of the parameters class and of the folder helper have to change along with every caller. I still need to search the project for any other reads of the old names, so that nothing is left referring to them.

Every comparison, bound and order of checks stays as it is:
- The `< 80` floor on AiLevel is unchanged.
- Per-car AI is still accepted when the rounded level equals the event level.
- When the event level is above 100, a car at exactly 100 is still accepted.
- The `config?.Parameters?.X ?? 0` fallbacks keep sending zeros on error, so the client can still show the error text.

One check deserves a separate look later. LapCount is compared against `GetRaceEntrants()`, which by its name sounds like an entrant count rather than a lap count. Renaming makes this comparison easier to notice, but changing its logic is outside this work, so I leave it untouched here.

The edge cases are about not swapping names. `qk` and `qK` differ only in case, as do `qm` and `qM`, and `ql` and `qL`. A careless rename could cross EventId with EventType, LapCount with CarCount, or RaceNumber with RaceType. The code would still compile, because the types probably line up, but the wrong value would be compared and the wrong error code would fire. I will check each rename against the error code or message field it sits next to.

Tests should show that nothing changes. Configs that differ from the request in event type, event id, race type, lap count or AI level should each produce their existing code, from BAD_RI_ET through BAD_RI_AIL, plus BAD_CAI_n for a mismatched car. A valid config should produce a message whose RaceNum, NumCars, NumLaps and AiLevel equal the config values. A missing config should yield zeros in those fields. The SetupsAndTimes folder and the Documents-based folder should resolve to the same paths as before.